The user-account data access class in the SQL Server data layer no longer builds the way the solution is now put together. Every method in it, from adding, deleting and updating accounts to the login lookup and the list queries, gets its connection string through a fully qualified path into PelneLor.Common. The data layer should get the same configured connection string without being tied to that path, so that the project compiles again. Registration, login and member lookups depend on this class, so nothing else about its queries or results should change.

Right now every database call in this class spells out `PelneLor.Common.Configuration.ConnectionString` in full. That covers the insert that returns `scope_IDENTITY()`, the delete and both update methods, the username/password lookup, the three-parameter list lookup, the two `ExecuteReader` methods that join `PelneLor_UserCommon` with `PelneLor_MemberInfo`, the fetch by `UID`, `GetAll`, and the one- and two-column filters. All of them pass that value as the first argument to `SqlHelper.ExecuteScalar`, `ExecuteDataSet` or `ExecuteReader`. The SQL text, the parameters and the way rows become `PelneLor.Model.UserCommon` are all fine. Only the way the connection string is reached is a problem.

The Common project is being filled in with new classes such as `SystemicParameter` and `OrderNumber`. Those new classes go straight to `SqlHelper.ConnectionStringLocalTransaction` from `PelneLor.DBUtility`, and none of them defines a `Configuration` type. So the fully qualified path ties this class to a `Configuration` in `PelneLor.Common`, and that is probably not where the type lives. The name `Configuration` on its own probably does resolve, either through the namespace this class sits in or through one of its using directives. I still need to confirm exactly which type that is before I rely on it.

One option the code itself suggests is to copy the new Common classes and switch every call to `SqlHelper.ConnectionStringLocalTransaction`. I'm not doing that here, because it could quietly change which configuration entry the user tables are read from. Another option is to add a `Configuration` class to Common just so the old path works again. That would create a type whose only job is to satisfy one namespace. Shortening the reference to `Configuration.ConnectionString` keeps the same property name, and if it lands on the intended type it keeps the same value. It also leaves the data layer with no hard dependency on Common for this.

The short name has one catch. If the file imports `System.Configuration`, or later gains that using directive, `Configuration` could clash with `System.Configuration.Configuration`, and the call would fail to compile or bind to the wrong type. I'll check the using block at the top of the file for this. A plain `using System;` does not pull in nested namespaces, so that import alone is not a concern. I also want to be sure that whatever `Configuration` resolves to really exposes a static `ConnectionString` and points at the same database the rest of the site uses.

Other classes in the SQL Server data layer probably use the same fully qualified path. They will need the same edit, or the build will still fail in the next file. It's worth searching the solution for `PelneLor.Common.Configuration` and fixing every hit together, so the data layer does not end up mixing two ways of finding its connection. The method bodies, return types and signatures here stay exactly as they are, so callers in the business layer should not need to change.

The first check is that the data layer compiles. After that, a test against a scratch database should cover a few things. Adding a `UserCommon` returns a positive identity, and fetching by that `UID` gives back the same `UserName` and `UEmail`. The username/password lookup finds the account. Updating a single field through the field-update method changes only that column. `GetAll` and the column filters return the new row. Deleting removes it. Running these proves the resolved connection string reaches the same database as before, not just that the name binds.